Both ProgramujChip overloads declare the chip data stream as null and assign the opened file on the next line. The project-wide cleanup of redundant initializations and dead variables should cover these two methods too, so the code reads plainly without any change in behaviour.

Each ProgramujChip overload sets dataChipStream to null and then, on the next statement, assigns the result of File.Open. For the byte-only overload the path is the chip number plus ".chp". For the other overload it is the given cesta. The stream then goes straight to NahrajChip. The null start value is never read, so it only adds noise and looks like a defensive default the code does not rely on. The same pattern is being cleaned up in other files, such as the redundant initialization in the erase routine, the dead locals in the checksum routines and the SetCommState result, so I fold declaration and assignment into one statement here as well.

I am deliberately not touching stream lifetime or exception handling. File.Open can throw on a missing file, and the result of NahrajChip is returned unchanged. Who disposes the stream is a separate question that still needs a look. A test only needs to confirm that both overloads open the same path with FileMode.Open and return NahrajChip's result as before.